Generating a product grid from the product form gives incomplete products. Each generated item keeps only a few fields of the product being edited: description, sector, unit price, unit, colour, size and family. Everything else the parent has, such as fiscal data and cost, is missing, so the generated items cannot be used or edited like ordinary products. If the parent has not been saved yet, the first generated item takes the parent's own code. Generated items should be full copies of the saved parent that differ only in code, colour, size, family and stock. Their prices should be recorded the same way as any newly registered product.

Today the generate button in `Form_Produtos_Grade` reads values straight from the parent form's text boxes: `tx_codigo`, the first three characters of `tx_setor`, `tx_unitario`, `tx_unidade` and `tx_descricao`. For every checked size and colour pair it inserts a row with a fixed list of columns, ATIVO forced to 1 and QTE_ESTOQUE set to 0. The code counter starts at the parent's code and skips codes that already exist. The parent itself is never checked against the table. When the parent is still unsaved, its code is free, so the first grid item takes it. The parent's other columns, such as COMANDA, SAT_NCM, SAT_CFOP and CUSTO, are never carried over. No price-change record is written either, although registering a product normally records one. That is probably why generated items do not behave like normal products when they are later opened for editing.

The root cause is that the grid copies form fields instead of the product row. Listing more text boxes in the insert would only move the problem: every new column in TAB_PRODUTOS would need another edit here. So I make the parent's saved row the source. If PAI is not yet in TAB_PRODUTOS, I save it through the product form's own include routine. That means `butt_incluir_Click` must become internal so the grid form can call it, and it keeps all of that form's validation. If that routine refuses to save, the reselect finds nothing and I simply return, because the include form has already shown its own messages. Otherwise I `select *` the parent and build an insert with every column of that result. For each item I overwrite CODIGO, COR, TAMANHO, FAMILIA and QTE_ESTOQUE on the same DataRow and insert its ItemArray. I then call `Class_Rotinas.Guarda_Preco_Alterado` with the new code, the description and the unit price.

Several edge cases need care. The explicit `CODIGO++` after each insert is no longer needed, because the existence loop skips the code just written, and now also the parent's code. Generated codes therefore start after the parent, at 2002 and 2003 in the test scenario rather than 2001 and 2002. ATIVO is copied from the parent instead of being forced to 1. That makes the form's default important, so `ck_ativo` should start checked; otherwise new parents, and with them their grids, would be saved inactive. A null UNITARIO would break the `Convert.ToDecimal` call, but the include routine probably requires a price, which still needs a look.

Reusing one DataRow across iterations only changes the in-memory copy and never the parent's stored row, so that is acceptable.

The test should build the grid from an unsaved parent, accept the count message, then reopen a generated item, change its description and save it again. It should check that the generated items match the parent on COMANDA, SAT_NCM, SAT_CFOP and CUSTO, and that the edit is persisted. It should also check that TAB_PRECOS_ALTERADOS holds three distinct codes, the parent plus the two generated ones. Separately, the basic include test should confirm that a new product is saved with ATIVO set to 1.